The Salesforce connector decrypts the system connection string a second time, even though the engine and the connector lookup already pass it in decrypted. Its settings, such as the security token and tracing, come out wrong unless the stored value is encrypted twice. The connector should read the string it is given, as the caller hands it over.

Right now the connector calls Encryption.DecryptString on _system.ConnectionString in two places before handing it to ConnectionStringParser.ParseStringIntoTokens. One is where the token request body is built and the security token is read. The other is where a new system is cached and IsTracing is set. The caller probably decrypts the stored value already, so this second decrypt only works when the value was stored encrypted twice. The tests show that workaround: the regular systems double-encrypt the connection string, and a separate SFREAD system stores it encrypted once for the reader path. I want to parse the passed string directly in both places rather than try to detect whether it is still encrypted. Detection would guess wrong on real values and would keep the two conventions alive.

The tests need to change with it. AddSystem stores the connection string encrypted once, the once flag and the SFREAD system go away, and the reader test uses SF. What the tests should pin down is that the security token and trace settings are read correctly from a singly encrypted stored value, on both the engine path and the lookup path. I should also check whether any other code in the connector still decrypts ConnectionString.